The oil bottle surface mesh loses triangles it should keep. Some triangles that lie entirely at or below the floor height are dropped anyway, just because of where they sit in the triangle list. Very large bottle meshes also cannot address all their vertices. The surface should keep every triangle that has a corner at or below the floor, whatever its position in the list, and should still build correctly for big meshes.

Right now the stopper test skips a triangle if its index `t / 3` is below `area`, or if all three of its corners have y above `floor`. That first clause has nothing to do with height. It throws away the leading triangles of the mesh even when they sit at the bottom, which is exactly the region the surface is supposed to keep. The intended rule is the height part alone: drop a triangle only when all three corners are above the floor, so a triangle that crosses the floor stays whole. I'll delete the index clause and the `tri` local, and keep the height condition unchanged. What `area` is still used for elsewhere needs a look.

When the mesh is built, more than 65535 positions will not fit the default 16-bit index format. In that case I'll switch `indexFormat` to UInt32 before assigning the vertices. A test should build a mesh whose first triangle lies low and whose second lies entirely above the floor, then check that the remapped mesh keeps exactly the low triangle's vertices.